Stage and payment work, the program's own XML and copying bill items between unit projects all lose or garble data on the shared budget item. A stage's applied quantity, applied fare and unit price do not come back after saving and reopening. Order numbers saved by the stage save are the item's code, not its integer order. The project-number lookup returns the code instead of the node ID. The "pasted from" link overwrites the parent, and the calculation's changed mark does not reach the save. Progress, payment, XML and copy operations should round-trip item values faithfully.

Today cBudget keeps several values as plain auto-properties or aliases that do not match what their callers assume. xAmount, ApplyNum and ApplyFare are single fields on the item, whatever TermID says. ORDERNO() returns ID as a string, and GetPjXMNumber() also returns ID. p_UpCode is another alias for ParentID, like m_FareID. CalState is its own integer, separate from WillSave. Each of these looks harmless alone, but together they break the stage, payment, exchange and copy paths.

The stage values are the main problem. A stage's XML writes the term's Price, ApplyNum and ApplyFare, and gFared reads them back through xAmount, ApplyNum and ApplyFare on the item. With plain fields, those values land on the item rather than on the stage term. So after a save and reopen in progress mode, the measured quantity and paid amount of one stage overwrite another's or the item's own. I want these three properties to follow TermID. When TermID is empty, they use private backing fields, so ordinary budget work behaves as now. When TermID is set, they read from GetBudget(TermID, false) and write to GetBudget(TermID, true). A read under a term that has no entry yet gives 0 and does not create one, and only a write creates the term entry. I could instead make the callers fetch the term themselves, but many accessors and short-named wrappers such as ᜰ and ᜩ go through these properties. Routing at the property keeps every caller consistent.

ORDERNO() is used where SaveTPS writes the integer PLSX columns and sorts by them, so a string code is wrong there. I want it to return an int: the OrderNo of the cTask or cDept it really is, or 0 for anything else. I still need to look through the callers for any that concatenate or compare it as a string. GetPjXMNumber() becomes PartID, matching GetLinkCode(), since the node lookups key on PartID.

p_UpCode means the PartID of the node an item was pasted from, as cJoinData uses it. As an alias, setting it during a copy between unit projects reparents the item. It needs its own storage, defaulting to "", while m_FareID stays an alias for ParentID. Copying items probably also clones them through serialization, which is why the class needs [Serializable]. I should check that cDept and cTask, and the objects cBudget holds such as m_ParentDept, can be serialized too, or else are handled another way.

CalState should alias WillSave, so that what the calculation marks (6, or above 6 when edited) is what the save sees. The risk is that any code setting CalState for another purpose now changes WillSave, so I need to look at every writer of CalState.

Tests should pin these behaviours down. A payment stage and a workload stage under it should keep B3's 5 of 10 done (5 left, 50 %) and the payable amount after SaveProcessDB and reopening. The unit project saved to XML and loaded back should give the same codes, quantities, prices and totals. A bill item copied to another unit project should keep its parent and remember where it was pasted from. Plain budget editing with an empty TermID must leave xAmount, ApplyNum and ApplyFare unchanged.